Today the connection string can't be set from configuration. If callers assign null or an empty value, the data access layer falls back to the hard-coded LocalDB default. Deployments pointing at a real database server need to change this without rebuilding, so an application-level configured connection string should take precedence over the LocalDB fallback.

The connection string property's setter keeps a non-empty StringBuilder as given. For null or an empty builder it drops into the else branch, which supplies the LocalDB default. The constructor leaves the field empty, so the setter has to be called at least once. The only non-code way to change the target database is therefore missing. I'll add an application-scoped string setting named 接続文字列 with an empty default. In the setter I'll check it between the explicit-value case and the LocalDB fallback. I'll order it this way because an explicit value from the caller should still win. The setting replaces only the hard-coded default, not caller intent.

The setting's empty default keeps current behaviour unchanged until someone configures it. The app config file probably needs the matching entry, and that still needs a look. Tests should pin down three cases: an explicit value is kept, null or empty with a configured setting yields that setting's text, and null or empty with an empty setting still yields the LocalDB default. I'll also update the comment to describe the new precedence.